Comments on several enums still carry bracketed tracking tags such as "(h10b)", and elsewhere "(h10c)", "(h8f)" and "h12n:". These codes mean nothing to a reader and clutter otherwise clear explanations. Strip them so each comment says only what the grouped enum members are for.

In this file, two enums in the Fitting namespace each have a comment above a block of explicitly numbered members. One sits above ToCachedAndQuickSyncImage through WithDeviceDataCacheSave, the other above FromCachedImage through WaitForDataProcessing. Each comment explains that the hardware-abstraction facade maps these options to or from the HAL, then ends with "(h10b)". That suffix is an opaque tag and tells a maintainer nothing. The fix is to drop the parenthesised tag and keep the sentence. I could expand the tag into a longer explanation instead, but there is nothing meaningful to expand it into, so deleting it is cleaner.

The same tag shows up across the Phoenix and HAL enum files, alongside "(h10c)", "(h8f)" and prefixes like "h12n:", so every occurrence should go in one sweep. Only comments change. Enum names, explicit values and attributes stay exactly as they are, so serialized values and the facade mappings are unaffected and there is no behaviour to test. A project-wide search for leftover tags of this pattern is the only check worth doing.